In the shutdown path of the trade view, the loop that finds and kills the helper processes uses names that say nothing: `pp` for the process list and `isTrue` for the match flag. Reading it means reconstructing intent from context. Rename these locals so the code states what it is doing, with behaviour left exactly as it is.

The loop takes the process list from `System.Diagnostics.Process.GetProcesses()` into `pp`. For each entry it probes `ProcessName`, skipping the entry on `InvalidOperationException`. It then sets `isTrue` when the name contains "wpos-Outside" or "liveupdate" and kills the process if that flag is set. The logic is fine, but `pp` and `isTrue` force a reader to work out what they hold. I'll rename them to `processes` and `isHelperProcess`, since the comments below already speak of "the helpers killed". The same kind of cleanup is happening in nearby files (`ss`, `abc`).

This is a pure rename, so I'm keeping everything else exactly as it is. That covers the `Count()` loop, the try/continue probe that the Mono comment explains, the substring matching (which the comment admits can hit unrelated processes), and the call to `Kill()`. Fixing the over-broad match or restructuring the loop would be a behaviour change and belongs in a separate task. Both names are local to this block, so nothing outside it needs to change. No new test is needed beyond confirming that it builds and that exit still ends the helpers.